The sync methods in the logic layer start their "latest row version" trackers at a bare -1, written inconsistently (`-1`, `(long)-1`). The meaning of that sentinel is unclear to readers. The goal is one named value used everywhere, plus some local readability cleanups, with no behavior change.

Today `SyncCommands` and `SyncAudits` set `long lastData = -1`, and the sibling sync methods do the same with `myLast` or `maxLast`, sometimes as `(long)-1`. The number means "no row version seen yet", and the loops raise it as they read each item's `rvno`. Nothing in the literal says that. I'll replace every occurrence with the shared constant `NoLatestRv`, presumably declared somewhere all these classes can reach. Its value must stay -1 and its type must fit a `long`, so the `maxLast < myItem.rvno` comparisons and any later check against the sentinel behave exactly as before. Whatever code later reads `lastData`, and whether it compares against -1 directly, still needs a look.

While I'm in these files I'll also tidy a few small things. `GetSiteCount` returns the count directly instead of through a temporary. Cryptic locals like `x` and `sieItem` get descriptive names. These are pure refactors, so tests should confirm that syncing an empty or null list leaves the stored last-rv state unchanged, and that a non-empty batch still records the highest `rvno`.